The loopback tests never check what happens when a host asks the equipment for a spool reset that restricted spooling refuses. The reply should name the refused stream/function pair, and the equipment's existing spool table should stay as it was. This behaviour needs a test.

The loopback suite drives an equipment engine and a host engine through one-line stdin commands, and it already covers things like S7F23. The driver is gaining two commands. The first, s2f43 followed by stream/function pairs, sends the reset and prints the return code, the rsack, and the first refused pair with its strack. The second, spool with a flag, sets S2F43_Proc.SPOOL_FlAG and lists the pairs in M_SPOOL.spool_tab. With these I can write a test in the existing Fact style against the shared engines in e.

The test first turns restricted spooling on and sets a valid table of S6F11. It then sends a request that mixes S5F1 with S1F1, which is probably refused because stream 1 cannot be spooled. The reply must be rsack 1 with S1F1 and strack 1. After that, the table must still list only S6F11. That pins down two things: the whole request is rejected, so S5F1 is not merged in either, and the earlier table survives.

The engines probably persist between tests, so the test has to clean up. It sets the flag back to 0 and sends an empty reset so that spooling is off again for later tests.